The agent data access code no longer fits the rest of the project. Sales-side partner lookups name the sales partner kind `Customer`, but the project calls that kind `Store`. The phone and business number mask also relies on a compile-time generated regex that the build probably does not produce here. Both the "partners" query and the receivables list need to work again. The "partners" query should return sales partners unless the kind is "purchase". Receivables should cover sales partners, and suppliers when the kind is "purchase". Number masking must behave exactly as before.

Two things in this class block it. First, `PrivateNumber` is a `[GeneratedRegex]` partial method. It only works if the regex source generator fills in the body, and I don't expect it to do that in this build. I'll swap it for an ordinary `static readonly Regex` field built from the very same pattern, with no options, just as before. I'll keep `PrivateNumber()` as a small accessor returning that field, so `Mask` and any other callers don't change. The pattern stays exactly as it is. It matches numbers starting with 0 such as 010-1234-5678, with optional dash, dot or space separators. It also matches 123-45-67890, and the `(?<!\d)` and `(?!\d)` guards leave longer digit runs alone. The only difference is that the regex is built at runtime instead of compile time, and that is fine for a small, single pattern.

Second, two places pick the sales-side partner kind as `PartnerKind.Customer`. One is the "partners" case, which passes it to `WebShareService.PartnersFor`. The other is `Receivables`, which passes it to `db.GetPartners`. Elsewhere the project probably calls that kind `PartnerKind.Store`; the receivables code even names its flag `store`. I'll use `Store` in both places and leave the branching as it is. In the partners case, only `kind == "purchase"` picks `Supply`. Every other value, including a missing one, picks the sales side, which matches the comment above the receivables case. The sign flip stays: +1 for stores, −1 for suppliers, minus payments. The filter to balances above zero stays too.

I should search for any other place that still uses `PartnerKind.Customer` or `[GeneratedRegex]` and check it the same way. Tests should pin down a few things. `Mask` should hide the phone format and the business number format. It should leave a number with extra leading or trailing digits untouched, and it should turn null into an empty string. With no kind, "partners" should return sales partners, and with "purchase" it should return suppliers. Receivables should give the worked examples in the comment: 30000 for a store and 50000 for a supplier.